Person document records are checked against the attendee state enum, so a stored document is treated as current only when its state equals the attendee "OK" value. Document validity should be judged by a state that describes documents themselves, so that mandatory-document checks and document listings stay correct.

Right now DocumentRepository filters PersonDocument rows with `State == Attendee.Data.AttendeeState.OK` in two places. One is when it picks the newest record (ordered by ValidUntil descending) for each document of an attendee. The other is when it computes which mandatory document IDs a person already covers, which also requires `ValidUntil > DateTime.Now`. Comparing a document record against an attendee enum mixes two concepts. It only works while the numeric values happen to line up, and it breaks quietly if either enum changes. The fix is to compare against a document-specific state, `PersonDocumentState.Valid`, which probably means the State property on PersonDocument changes its type too.

Other places probably need a look: the entity definition, mappings or migrations for the column, and anything that writes State, such as upload or approval code. I'll keep the date check and the ordering as they are. Tests should confirm two things. A Valid, unexpired record removes a document from the mandatory list. An expired record or one in any other state does not.